When the paying flight field has never been filled in, its text is null. The flight check then crashes instead of rejecting the input. It should treat a missing value like any other invalid flight code, so the user gets the normal feedback. The file should also build against the current BoardingPass reference.

The check upper-cases _txtPayingFlight.Text with the null-conditional operator and writes it back to the entry. A null text therefore stays null. It then goes straight into Regex.Match, which throws on a null input, so the code never reaches the !flightMatch.Success branch. The simplest fix is to coalesce to string.Empty in the same assignment. An empty string fails "^[A-Z0-9]{2,3} [0-9]{2,5}$", so it takes the existing failure path. I could add a separate null guard, but that would duplicate whatever the failure branch already does. The entry ends up holding an empty string rather than null, which I think is harmless.

The using directive for BRIRIVO.Common.BoardingPass probably has to become a using static directive. BoardingPass is likely a type whose members this file uses unqualified, not a namespace. I should check that those references still resolve afterwards. A test should confirm that null or empty text gives the validation failure and not an exception, and that "sk 1234" is upper-cased and accepted.